The AutoMod run tests cover only single, sequential runs, so two behaviours go unchecked. First, when the AutoMod parallel setup allows two local runs at once, the executor should start at most two runs together, run each in its own copy of the model so their outputs do not collide, and finish every run without errors. Second, when a factor value makes the model stop with a non-zero exit code, that run should be recorded as an error run whose reason names the exit value, and the other runs should still complete. Both need coverage so regressions show up.

The existing tests open the AutoMod model, build setup runs and execute them one after another. That path never exercises two runs alive at the same moment, and it never covers a model process that ends badly. Both situations occur with real users: the parallel setup in ServerContainer can allow more than one local server, and a factor such as a resource's Default_Capacity can be set to a value the model rejects. If the executor probably shared one model folder between simultaneous runs, their report files would overwrite each other. If it only watched for the process to end, a failed model would look like a finished run with garbage or missing responses.

For the parallel case I configure two local servers with CreateAMServerList(..., True, 2) and queue four runs with seeds 1 to 4. After InitExecutorsBeforeRunning, ExecuteRuns should report that it started exactly 2, and NumCurrentlyRunning should also be 2. Checking both pins down the limit instead of merely checking the final count. Then I poll CheckRuns until it returns True, giving up after two minutes so a hang fails the test instead of blocking the suite. At the end all four runs must be done with no error runs. The first "Mill Total" values must not all be equal, which shows the runs did not all use one seed and one set of outputs. The server list goes back to one server in Finally, so later tests are not left in parallel mode.

I drive the executor step by step here rather than through ExecuteSetupRuns, because the helper would hide the intermediate count that proves runs start two at a time. For the error case the helper is enough, since only the outcome matters.

In the error case, a factor on R_Mill's Default_Capacity set to 0 should make the model exit with value 1. I pair it with a run using 3 units. The expectations are one error run whose joined ErrorReasons contain "exit value was 1", plus one done run. The good run must show a plausible total. With three units passing about 10 an hour, minus queue blocking, 8 hours should land between 63 and 70, so a bad run's failure cannot leak into or cancel its neighbour.

Whether the executor already copies the model per run and already reads the process exit code still needs a look. If not, it has to gain both. The error text has to include the exit value in the wording the test expects, and the done and error counters in RunContainer have to be filled correctly from the parallel path as well as the sequential one.